Several menu input problems in the GUI controller need fixing. The invalid-selection sound fires for the wrong menu item ID. Touchscreen vertical navigation and touch select both reset their "already triggered" latches from the horizontal axis, so they behave incorrectly on touch devices. The menu animation timer, which gates the 0.5 s input delay, also advances faster than real time. The goal is for each menu input to respond to its own control and for the input delay to last as long as intended.

In the menu handling, the branch that plays sound.Invalid() checks menu_IDHighlighted == 601. Judging by the surrounding selection logic, the item that should be refused is 600, so I'm changing the comparison to 600. I'll still check the menu ID table to confirm that 601 has no action that depends on this branch.

The touch latches are a plain copy-paste mistake. triggeredVert is cleared when the maximum of the "Universal Vertical" axis and the touchscreen scheme's axis is at or below 0.3. The touchscreen side reads GetHorizontalAxis() even though it is meant to mirror the vertical input. So a vertical swipe never holds the latch, and a horizontal one holds it by accident. triggeredButton has the same fault: it should follow the throttle axis, which works as touch "select", not the horizontal axis. The multiplier that zeroes the term for non-touch schemes stays the same. The only change is which axis it reads: GetVerticalAxis() for the vertical latch and GetThrottleAxis() for the button latch.

The timer issue comes from where the code runs. It runs inside OnGUI, which Unity calls several times per frame (layout, input, repaint). Each call adds Time.unscaledDeltaTime, so the 0.5 s delay elapses several times too quickly. Moving the delay into Update would separate it from the rest of this menu's state. A simpler fix is to advance animationTimer only when Event.current.type is Repaint, which happens once per frame. The timer keeps using unscaled time, so it still runs while the game is paused. A test should check that the input lockout lasts about 0.5 s of real time, including while paused, and that on a touch scheme a vertical swipe releases triggeredVert only after the vertical axis falls back to 0.3 or below.